StartAsync and PauseAsync in the task base class each repeat the same block. It reads the event, returns if nothing is subscribed, then awaits every async handler one after the other. The copies can drift apart, and any future event would add a third. I want one shared way to raise these events, with the same sequential, awaited behaviour as now.

Today StartAsync sets the status to Running and PauseAsync sets it to Paused. Each then copies its event (Starting or Pausing) into a local and returns if it is null. Each walks GetInvocationList, casting to its own Func delegate type, and awaits each handler in turn with a fresh args object. The only differences are the args type and the event field, so a small private generic helper can take the delegate and the args. It casts the invocation list entries to Func<TaskBase, T, Task> and awaits them in order. Passing the event value as an argument keeps the null-safe snapshot that the local copy gave.

One subtle difference is that the handlers now share a single args instance instead of one per handler. That is fine unless handlers mutate the args, so it probably deserves a quick look. Ordering around SetStatus does not change: Paused is still set before the handlers run, as the comment requires. A test should check that handlers run sequentially and in subscription order. It should also check that no subscribers is a no-op and that a second StartAsync while Running does not raise Starting again.